The startup code silences every compiler warning for the whole file with a blanket pragma, so real problems can hide there. It also passes the log path through a single-argument path combine that does nothing. Warnings should show up again, and the logfile call should read plainly.

A file-wide `#pragma warning disable` at the top suppresses all diagnostics for the startup code. Anything the compiler would flag, such as unused variables, obsolete APIs or nullability issues, is hidden. Removing the pragma brings those warnings back. After that I need to rebuild and look at what appears. Some warnings may then need a fix, or a narrow, targeted suppression with a reason attached. I shouldn't bring back another blanket disable.

While I'm in this file, `AppLog` is built with `Path.Combine(LogPath)`. Combining a single segment just returns it, so passing `LogPath` directly behaves the same and reads honestly. Nothing else in the file needs to change for that. A test, or a quick manual start, should confirm the logfile "garvotix_ping" is still created under `LogPath` as before. The build should succeed with the warnings visible rather than hidden.